The service relation table pairs SlotUpdateService with a request type called only `hd`. Nobody can tell from that name what the request does, which makes the slot-saving relation hard to read and maintain. The request should carry a name that says what it does.

In ServiceRelations2, the relation table is a long run of AddRelation calls, each tying a service base and a request type, and usually a payload type, together. Every other entry names its request by purpose, such as SlotFileLoadRequest, ClearCacheRequest and TextureDownloadRequest. The entry for SlotUpdateService with SlotReference uses `hd`, and I can't tell what that does from the name alone. Going by its pairing with SlotUpdateService and SlotReference, it probably handles saving a generated slot, so I'm renaming the type to SaveSlotGenerationRequest. I'm keeping the same base service and payload type so the registration means the same thing as before.

This is a rename only, so the class declaration of `hd` and every place that references it in other files need to change too. I still need to search the project for those uses, including any reflection or string-based lookups that match on the type name. A test should check that resolving the relation for SlotUpdateService and SlotReference still returns the renamed request type.